The privacy policy page decides whether to show a back button by checking for the Tab menu type. Other pages check ListInMain, Hamburger or MasterDetail for the same case, so back-button behaviour is inconsistent across menu styles. The app now has one flyout menu style, and every page should treat it the same way.

At the moment the privacy policy page shows its header back button when App.Navigation is set and either the menu type is Tab with a non-empty navigation stack, or it is FullPage with more than one page on the stack. The menu-type checks elsewhere in the project disagree. One utility uses ListInMain for the same back-button test, the base page uses Hamburger, and the busy-page lookup uses MasterDetail. These names all describe the same side-menu mode, now called AppMenuType.FlyOut. So I am renaming the Tab check here to FlyOut. I am keeping the stack-count thresholds as they are: more than 0 for the flyout case and more than 1 for FullPage.

I am not restructuring the expression. I only change the enum member, to match the sibling call sites. Those sites and the enum definition change together, and any remaining references to Tab, ListInMain, Hamburger or MasterDetail still need a search. A test should check two things on this page. With FlyOut and one page on the stack, the back button shows. With FullPage and one page on the stack, it stays hidden.